The Daraga only ever checks the first drone-gun projectile in the back-layer alpha list. If that one is out of reach, it gives up, even when another drone-gun projectile is right at its mouth. It should swallow the first drone-gun projectile that is within reach.

Right now the loop over the projectiles from GetProjectiles(THRenderLayer.BACK, THRenderType.Alpha) enters the THDroneGunProjectile branch and breaks either way. On success it sets mState to THDaragaState.RISE and breaks. Otherwise the else branch breaks too. So whether a swallow happens depends on list order, not on distance. The comment above the loop even states this. I'll remove the else-break so that out-of-reach drone-gun projectiles just fall through to the next item. The break after the state change to RISE stays. That break keeps the Daraga from swallowing twice, and it stops iteration right after any state change. I also update the comment. The sibling loop in the other file has the same problem: its SWALLOW_RADIUS check breaks instead of continuing. I change that to continue as well, so both creatures behave the same.

Edge cases: when no drone-gun projectile is in reach, the loop now runs to the end and the state should stay unchanged. Non-drone projectiles are probably skipped already by the type check. A test should place two drone-gun projectiles, the first far and the second near. It should assert that the second is swallowed and the state becomes RISE. With only far projectiles, it should assert that nothing changes.